In the code that grows the audio buffers, the temporary copies have misleading names. The copy of the old `PostAudioData` is called `EvrcAudioData`, and the copy of the old `EvrcRecordBuffer` is called `EvrcPostBuffe`, a misspelled name that suggests the other buffer. Readers mix up which buffer is being grown. I want names that say plainly what each temporary holds, with no change in behaviour.

Two else-branches grow a byte array by hand. The first copies `PostAudioData` into a temporary, reallocates `PostAudioData` at the old length plus `postbuffer.Length`, copies the old bytes back at offset `n`, and sets `n` to the old length so that `postbuffer` is written after them. The second does the same for `EvrcRecordBuffer`, growing it by `4 + length` and setting `i` to the old length before the length-prefixed record is written. The logic is sound to follow, but the temporaries are named `EvrcAudioData` and `EvrcPostBuffe`. The first name hides that it is just the previous `PostAudioData`. The second, with its clipped spelling, points at the post buffer when it actually holds the record buffer. I'm renaming them `oldPostAudioData` and `oldRecordBuffer`, so each name says it is the prior contents of the array that is about to be replaced.

I'm keeping this a pure rename. Swapping the manual copy-and-reallocate for `Array.Resize` or a `List<byte>`/`MemoryStream` would be tidier, but it would change allocation and offset handling. That is a behavioural change, which belongs in its own reviewed step. Both temporaries are locals inside their branches, so nothing else in the file should need to change. Existing tests, if any, should still show that `postbuffer` bytes land right after the earlier data and that `EvrcRecordBuffer` grows by exactly `4 + length` per record.